The test classes each carry their own copies of the host-command helper and of the repository lookup and dungeon-scene setup, and the copies have drifted apart. The multiplayer door test should start from the same dungeon scene, on the same repository data, as the other tests.

In this test file, `Do` is a private copy that runs `Commands.Run` and fails on output starting with "error". `ClientsDoorOpeningReachesTheHostsDoor` builds its scene inline. It runs "scene dungeon", turns off console logging, and walks up from the base directory to the first folder that contains an Assets directory. It then sets `StandIn.DataPath` and runs one frame. That differs from the dungeon job tests in three ways. It never calls `StandIn.Reset()`, so state left by an earlier test can probably carry over. It stops at any Assets folder rather than one that also has a src sibling. It also sets the data path only after the scene command has already run.

Instead of fixing the ordering here and keeping a third copy, I'm moving the repo lookup, `Do` and `Scene` into one static helper class. Every test class can then pull it in with `using static`. In this test the generator that `Scene()` returns isn't needed, and `Do` returning its output doesn't change how it is called. The test should still show the host starting on the typed port, a `Server` object existing, and the client's door opening reaching the host's door.